On machines whose locale uses a decimal comma, such as Italian, view items whose XML gives a position or rotation with fractional values load wrong or fail to load. These coordinates should parse the same way under every system culture, because the XML files are written with a decimal point.

In ViewItem, GetVector3 and GetQuaternion split the string on commas and call float.Parse on each part with no culture given. That means the current culture decides the decimal separator. Under it-IT a value such as "0.5" is not read as one half, so a Position of "0.5,1,2" comes out wrong or throws. The comma already separates the components, so a culture that uses the comma as its decimal separator can never read the fractional values in these strings. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call. I would not try to change the separator or the XML format, because the data is authored with a dot and comma-split components.

GetColor parses hex and probably needs its own check. Other float.Parse calls elsewhere in the project probably need the same treatment. A test should set CurrentCulture to it-IT, initialize a view whose Position is "0.5,1,2", restore the culture in a finally block, and assert that Position equals (0.5, 1, 2).